Today a serialized matrix keeps its display state only as one free-form `display` attribute string. That string cannot say which part of a larger matrix is shown. The format needs to record both the size of the visible part (as "rows,cols") and the offset of its first cell. Without that, a partly shown matrix cannot round-trip.

Right now the `matrix` persistent class has the `rows` and `cols` attributes and a list of cell elements (`real`, `imag`, `complex` and so on). It also has a `display` attribute typed as a plain string, described as how the matrix is shown when that differs from the default. One opaque string cannot carry a shown size and a starting offset without some ad hoc encoding. So I am replacing it with a child element, `display`, backed by a small class with `size` and `offset` attributes. An attribute with a composite value would have been the smaller edit, but a nested element keeps the two values separate and leaves room to grow. I place it in the math namespace, like the surrounding types, and make it anonymous. Declaring the property first keeps it ahead of the cell elements in the output.

The element is only meaningful when just part of the matrix is shown. A null `display` should then leave no element, and a whole-matrix display needs no entry. Readers and writers that use the old string attribute still need a look, and they probably move to the new object in the converters. A test should check that size and offset round-trip through `matrix.XmlSerializer`. It should also check that the display element comes before the cells and that a missing display deserializes to null.